The distribution boards template conversion reads too little and breaks in one common mode. The board location is not read alongside the designation and the full DB name. Callers also have no way to ask for more source columns. When no ID list is given, every board is read as intended, but an attached progress handler makes the run crash. The reader is also left open afterwards. I want location included, caller-chosen extra columns supported, progress reported when converting all boards, and the reader closed once the loop ends.

Right now the select query fetches DistributionBoards.ID, CircuitDetailsDistributionBoardDesignation and a computed FullDBName. FullDBName is built by concatenating the certificate type prefix with several CertificateMain fields, and the inner joins drop boards with no matching certificate or type. Downstream mapping probably needs CircuitDetailsLocationOfDistributionBoard, so I'll add that column next to the designation. I'll also take an optional AdditionalReadFields list and splice it into the select. It only gets a leading comma when it is non-null and non-empty, so the default query stays valid. I still need to check where AdditionalReadFields is declared and populated. The fields are joined as raw text, so callers must pass valid column expressions.

The crash comes from the DataImported call. It passes IDsToGet.Count unconditionally, and the code comments already admit a handler is only safe when an ID list is supplied. But a null or empty list is the documented "read everything" path, and a null list makes that call throw. Instead of forcing every caller to build an ID list, I'll report ID as the total when the list is null. That is only a placeholder for the running count, since the true total isn't known up front. An empty but non-null list still reports Count, which is 0. That's acceptable, though perhaps worth revisiting.

I'll also close the reader after the loop so the source connection isn't left with an open reader. Tests should cover four cases: the query text with and without extra fields, no exception when a handler is attached and IDsToGet is null, the reported total when an ID list is given, and the reader being closed afterwards.